In the meeting app's local SQLite layer, two of the save/update methods report failure when a row was actually written and success when nothing was written. Callers therefore act on the wrong outcome. Also, the stored file time is whatever default text the DateTime turns into, not a fixed readable timestamp. Both should report and store correctly.

Two of the helper methods finish by running SqliteHelper.ExecuteNonQuery and returning whether the affected row count is less than or equal to zero. That is inverted. A write that touches a row comes back false, and a write that affects nothing comes back true. The fix is to return true only when the count is greater than zero. Each method's early return false stays unchanged, so a true result now always means at least one row was affected. Callers that branch on the result probably compensate for the inversion, or show the wrong message, so I still need to check them.

Separately, the @Time parameter is declared as DbType.String but is given DateTime.Now directly. What actually lands in the column then depends on the provider and the culture. I'll format it explicitly as "yyyy-MM-dd HH:mm:ss" so it is stable and sorts as text. Tests should check that the methods return true when a row is affected and false when none is, and that the stored time matches that pattern.